Cloning a PdaSow or PdaPen loses the PDA-side values. After a clone, PdaSow's SowId and PdaPenId, and PdaPen's PdaWeight and PdaLastModified, do not match the original. A cancelled pen edit therefore cannot restore what the PDA held. Clones should be faithful copies of every value.

Right now PdaSow.clone builds a new sow from the plain fields (sowId, penId, pcid, isActive, lastModified). Its own comment says the Pda* values of the copy come from those fields, so any Pda* value set on the original is dropped. PdaPen.clone passes a long list of plain fields plus PdaLastSyncSucceeded and PdaPenSynchronizedWithServer through the constructor. Values like PdaWeight and the PdaLastModified stamp are probably rebuilt from the plain fields and lost. Keeping those constructor calls means threading every Pda* value through them, and they break each time a field is added. Setters and constructors also validate; the PdaSow constructor throws for some inputs. So I'll use MemberwiseClone for both. It copies every value as-is and runs no setter checks.

Both classes seem to hold only value types and strings, so a shallow copy should be enough. That still needs a look. The test should set SowId and PdaPenId on a sow, and PdaWeight and PdaLastModified on a pen, then assert that each clone returns them unchanged.